Domain objects in the data layer can point to one parent entity, but there is no way to reach the entities that point back at them. Examples are a person's addresses or a parent's child rows. Screens have to query those children by hand, and new child objects attached to a loaded or new entity are not saved with it. Entities should expose their child collections. These should load lazily through the unit of work, and new children added to them should be inserted when the unit of work is saved.

Today DomainObject keeps property values in _values. It resolves single references lazily through the IEntityResolver context, which only offers Find(type, id), and it exposes what was assigned through GetAssignedReference. Nothing supports the reverse direction, a column on another table holding this entity's id. So the resolver needs a second query, FindBy(type, column, id), that returns the matching rows. The unit of work can implement it as a select on the mapped table filtered by that column.

On the entity side I'm adding a protected GetCollection<T>(foreignKey) modelled on GetReference. It returns the collection stored under the property name if one was assigned or already read. Otherwise it builds a List<T>. It fills that list from Context.FindBy only when the entity has a nonzero Id and a context, so a new or detached entity gets an empty list instead of a query. The list is cached in _values so later reads and additions hit the same instance. I'm not going with a typed query helper or an eager load in the constructor, because either would either hit the database for every entity or bypass the identity map the resolver keeps.

For saving, the unit of work needs to see children without triggering a load. So I'm adding a public GetAssignedCollection(name) that looks only at _values and yields the DomainObject items, or an empty sequence. SaveChanges can then walk the collection properties of each tracked entity and attach new items whose Id is 0. The foreign key on a new child is still the caller's to set. A test should confirm that an unloaded collection stays unread, and that a new child added to a collection gets a nonzero Id after SaveChanges.